In the Awake centring code of ResourcesPanel and PiesPanel, the corner variables are called `top` and `bottom`. They actually hold the top-right and bottom-left screen corners in world space, so the names mislead readers. They should be renamed to describe exactly which corner each one holds. Behaviour stays the same.

In ResourcesPanel.Awake, `top` comes from converting the screen point (Screen.width, Screen.height) through LevelCamera.Instance().ScreenToWorldPoint, and `bottom` comes from converting (0, 0). Both are then averaged on x and y to place the panel midway between the corners, keeping transform.position.z. The names suggest vertical edges only, but the code uses the x components too. That makes the midpoint math read oddly, as if it averaged a "top" x with a "bottom" x. Renaming them to topRightCorner and bottomLeftCorner makes the formula read naturally.

PiesPanel has the identical pattern, and the comment in ResourcesPanel says it matches the pies panel. So I rename the variables there too, to keep the two consistent. This is a pure rename inside local scope with no behaviour change. Existing tests, if any check panel position, should still pass. A centring test could pin down that corners at x 8 and -2 give x 3, as the PiesPanel comment states.